The season competition stats popup and the Halloween game-over widget pick which team to show by comparing the saved "xmas_team_type" value against a bare 1. A reader can't tell what that number stands for, and the check could drift from how team types are defined elsewhere. The check should be tied to the named right-team type, and the redundant timer casts should go.

Right now ConfigureTeam reads "xmas_team_type" from SaveDataManager with a default of 0. It shows m_teamRight only when the value equals 1, and anything else, including an unset value, falls through to the left team. The literal 1 only makes sense through a comment. PopupSeasonCompetition has a TeamType enum with a RIGHT member, so I'll compare against (int)PopupSeasonCompetition.TeamType.RIGHT and rewrite the comment to name the right team type rather than the number. Adding a separate constant in this class would just duplicate what the enum already says. This only keeps behaviour the same if RIGHT's underlying value is 1, which I still need to confirm in the enum.

GameOverHalloweenDoubleTensWidget does the same check, so it gets the same comparison. Its local teamId also becomes teamType, matching this popup. In the two places that assign m_startCompTime from competition.msRemaining, the explicit double cast is redundant because an implicit conversion to the double field applies, so I'll drop it. A test should pin down that a saved value of RIGHT activates the right team, and that other values and the default 0 leave the left team showing.